During an MPC4g2 firmware upgrade, the transient "device not answering", "device busy" and "request receive timed out" failures are not recognised as transient. The upgrade step should treat them as expected while the module reboots, logging them at debug level instead of failing the upgrade.

In the firmware upgrade action, a catch block with an exception filter treats certain XnpException codes as expected while a module is busy or restarting. Today the filter tests NoResponseAvailable, NodeBusyTryAgainLater and ErrorRequestTimeout. The filtered errors are then logged with _logger.Debug using a FirmwareUpgradeResources message rather than surfaced as failures. The XnpErrorCode members used elsewhere in the project have probably been renamed or realigned, so the filter now has to match DeviceCmNoRespond, XNP_E_DEVICE_BUSY and RequestReceiveTimeout. The other file's switch now uses fully qualified node types, which hints at a broader renaming effort across the project.

I keep the filter's shape and its three conditions and only change which members it names. The mixed naming styles are unusual. I still need to confirm that each new code really means "no response", "busy" and "timeout", and to check any other filters that still use the old names. A test should throw each of the three codes during the upgrade loop and assert that it is logged and tolerated. It should also check that any other code still propagates.